The UI test suite repeats the same boilerplate in many test classes. Several files each keep their own private helper that finds a form's single UltraGrid (under different names). The reflection call that simulates a double-click on a grid row is copied into several places. The "find the button with this caption and click it" LINQ chain is retyped everywhere. This makes the tests noisy to read and easy to get subtly out of step. I want these common UI interactions to live in the shared test helpers and be reused by every test, with no change in behaviour.

Right now this test class has a private Grid(Form) that returns Descendants(form).OfType<UltraGrid>().Single(). Another test class has an identical private Grid, and a third has the same body under the name Rows. SaveAttached sets grid.ActiveRow and then invokes DataGridView's non-public OnCellDoubleClick through reflection, passing column 1 and the row's index. Another test file does the same with a hard-coded row index of 0. The shared Open helper also contains that same reflection sequence. Button lookups are written out as Descendants(f).OfType<Button>().Single(b => b.Text == ...) in many places. Nothing here is broken. It is duplication that will drift.

I'll put public static Grid(Form) and Button(Form, string) next to the other shared lookups like Nodes, and pull the double-click out of Open into a public DoubleClick(UltraGrid, UltraGridRow). Open then becomes a call to DoubleClick followed by returning the MDI child. Row can use Grid too. I'm keeping the reflection approach itself: it is the mechanism the suite already relies on to raise the grid's double-click handler. Finding a non-reflective way to trigger it is a separate question and would change behaviour.

A few points need care. The other file passed index 0 explicitly, whereas DoubleClick uses row.Index. For grid.Rows[0] that should be the same row, probably. DoubleClick must still set ActiveRow before invoking, because the handlers likely read the active row. Button keeps Single() semantics, so a missing or duplicated caption still fails loudly. One spot builds its caption with a conditional expression (oper == null ? "Отмена" : "Выбрать"); that just becomes the text argument.

Once the inline OnCellDoubleClick invoke is replaced by DoubleClick, the System.Reflection using is no longer needed in this file and in the other file that drops its inline invoke. The shared helper file still needs it. I'll also replace inline UltraGrid lookups with Grid where a form is at hand. The WaitFor(...Any()) guard stays inline because it tests for existence rather than taking the single grid. No new test is needed. The existing scenarios (opening attached documents, adding and cancelling files, tree deletes, the operation tree and reset, the account moves) are what pin down that behaviour is unchanged, and they should pass as before.